On the coverage details screen, the flag for plan documents is named as if it meant "documents have loaded". It actually is true while the fetch is still running. The name contradicts its own doc comment. That makes bindings that show a spinner or hide the list easy to wire backwards. The flag should be named for what it actually means.

In CoverageDetailsViewModel, LoadDocumentsAsync sets DocumentsLoaded to true before awaiting _documentsService.GetMemberProductDocuments. It sets it back to false in the finally block. So the property is true only while the request is in flight, and the summary comment already says "True while the plan documents are being loaded". The name says the opposite. Anyone binding an activity indicator or a visibility converter to it would probably invert the logic. I could instead flip the semantics, keeping the name and setting it true after success. That would change behaviour for existing consumers and lose the in-progress signal, which is what the UI needs. So I'm renaming the property and its backing field to DocumentsLoading and updating the RaisePropertyChanged expression to match. The assignments and the finally reset stay as they are, so the flag still clears on failure.

Because bindings are probably string-based in XAML, the compiler won't catch stale references. The coverage details page, and any converters or tests that reference DocumentsLoaded, still need a look and an update. A test should check that DocumentsLoading is true while the service call is pending and false after it completes or throws. It should also check that PropertyChanged fires with the new name.